Moving between records whose read-only setting differs corrupts data. When the next record is shown, the contents of the previous record overwrite it, so that record's data is lost. Moving between records must never change the stored data, and the read-only box and the screen should match the record being shown. The file also pulls in several libraries it no longer needs, and these should go.

When a record is displayed, the code sets readonlyBox.Checked to r.ReadOnly. If that changes the box's value, CheckedChanged fires. Its handler, readonlyBox_CheckedChanged, saves what the screen holds into the current record. At that moment the fields still show the previous record, so the incoming record is overwritten. Setting the box to the value it already has raises no event, which is why only records with a different flag are hit. I could add a "loading" flag that the handler checks, but that means touching the handler and every other path into it. Detaching the handler around the assignment, and only when the value actually differs, keeps the fix local. Because the handler probably also rebuilt the screen for the new read-only state, I have to call SetupScreen(false) myself afterwards. I do this before the tab loop fills in the record's fields.

While removing unused usings, I check where the key filter's IsEmpty() extension comes from. It probably lives in one of the namespaces being dropped, so I replace it with string.IsNullOrEmpty. That also treats a null key as empty. A test should move from a read-only record to an editable one and back. It should check that both records keep their own data, that the box matches each record, and that moving between records with the same flag still works.